The log writer and the graph that reads the log back each spell out the timestamp format "yyyy-MM-dd HH:mm:ss" on their own. If one copy changes without the other, the graph stops parsing log lines. The format should be defined once, so both sides always agree.

Today SiteLog.Write formats DateTime.Now with an inline "yyyy-MM-dd HH:mm:ss" under the invariant culture. It uses the same timestamp for both the CSV and the tab-separated layouts. The graph class has its own private timeFormat constant with the same literal, and it presumably uses it to parse the lines back into points. The two strings match only because someone kept them in step by hand. Nothing enforces it, so an edit to either would quietly break reading the log.

I'll put one internal const in SiteLog, next to the code that writes the lines, because the writer decides the format. Write will use it, and the graph's timeFormat will point to SiteLog.TimeFormat. The other way round, with the logger depending on a graph constant, would read backwards. Internal visibility is enough because both classes are probably in the same assembly. Output doesn't change, so existing logs still parse. A test should round-trip a line: write a result, then parse its timestamp with the graph's format under the invariant culture.